Several lambda parameters and method parameters in the InitialSync client and ConsistencyChecker code are misspelled, for example `centalRequest` and `messsage`. These typos make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In the InitialSync client, the failure callbacks passed to `CentralApiRequest` take a parameter named `centalRequest`. There is one such callback in the SyncTable enqueue inside the paging loop and one in the SendFeedBack priority enqueue. Neither lambda body uses the parameter; each only restarts the request through `StartSyncTableRequest` or `StartSendFeedBack`. Renaming it to `centralRequest` is therefore purely cosmetic. The same misspelled name turns up in a sibling InitialSync client file. The ConsistencyChecker models also have `AppendLog(string messsage)`, with a triple "s".

I will rename these in every place they occur rather than only in this file, so the spelling stays consistent. I could have used a discard `_`, since the parameter is unused, but that would change the intent of the code, not just fix a typo. `AppendLog` is probably called positionally, but callers that use named arguments would break, so I still need to search for `messsage:`. No behaviour changes, so a clean build plus the existing tests is enough to cover it.